In the TCP receive path, the local holding decoded backend notifications is named `notifys`, a misspelling that makes the code harder to read and search. Rename it to a clear, correctly spelled name. Runtime behaviour must stay exactly the same.

The TCP handler decodes the buffer with either `BackendConverter.DecodeUseCache` or `BackendConverter.Decode`, depending on `IsCache`. It stores the result in `notifys`, records its `Count` in `messagescount`, and logs that count if `CheckFooter` fails. It then passes the same collection to `ReceivedEvent` with `BroadCastType.TCP`. The name `notifys` is the only problem. I am renaming it to `notifications`, which matches the surrounding comments and the log text "BroadcastNotifications".

The variable is local. It is used in the count assignment and the event invocation, so those are the only places that need to follow. No signatures or public surface change. In the UDP footer check, `fmsgOut` is also unclear, so I am renaming it to `footer` in the same pass; its `0x4F344449` comparison stays as it is. I am not touching other odd names such as `messagescount`, to keep the change minimal. No new test is needed beyond confirming that the build passes and existing receive tests still see the same notifications raised.